When the source text is a single word, the generated short value ignores the ReplaceAmpersandWithN and AllowNonAlphaNumeric settings, so "&" and other symbols leak through. Separately, lookups of smart-field columns whose names contain an apostrophe fail. Both should behave as configured.

In the branch where onlyOneWord is true, the code takes wordArray[0] and truncates it to maxLength with no cleanup. ReplaceAmpersandWithN and AllowNonAlphaNumeric are honoured only elsewhere, probably in the multi-word path. I'll apply both to wordArray[0] before the Substring. Order matters. The ampersand swap must run before RegexAlphaNumericClean, or "&" is stripped before it can become "N". Truncating after cleaning keeps the result within maxLength. If cleaning leaves an empty string, Math.Min gives zero and the result is empty rather than an exception. Tests should cover a single "A&B" with each setting, and a word longer than maxLength that contains symbols.

For the column lookup, the name goes inside square brackets. There a single quote is literal, so doubling it asks for a column that does not exist. Only "]" needs doubling. I'll drop the quote replacement and keep the newline stripping, Trim and the bracket escaping. A test should select a column whose name contains an apostrophe from v_SmartField.